When a question document is opened for the learner, it is opened straight from SourceDir. Anything the learner saves, and any Save done while grading, writes back over the given question file. The next attempt then starts from a changed document, not the original. The question files in SourceDir should stay exactly as shipped, whatever happens during a question.

Today RunQuestion opens the question document with MyApp.Documents.Open(SourceDir & info.QuestionFile). A "NEW" question gets a blank document instead. Saving the opened document during the question overwrites the source file. That covers the learner pressing Save, and probably some checks too, such as CheckQ117 for exam 1 question 17, which saves. My fix is to copy the file into a working folder first and open that copy. I'll use a "WORD2010" folder under Path.GetTempPath(), create it with Directory.CreateDirectory, and copy with overwrite so a copy left over from an earlier run is replaced. Making the source file read-only would be the other route, but it would make the learner's Save fail and could break checks that save. A copy avoids both.

The existing catch still reports the SourceDir path when the file is missing, which stays accurate, since a failed copy also lands in that catch. The doc comment needs updating to say a copy is opened. The test helper that watches a file while the learner presses Enter becomes a general waiting reader that takes an action. A new test should build w01-17.docx in SourceDir and edit the active document while waiting. It then runs question 0,16 and asserts the source file's bytes are unchanged.